The comment above the 0x3D handling when parsing a frame line says that ID "always" counts as a request, yet the very next sentence and the code exclude "Simulate" lines. That misleads readers. The comment should state the actual rule plainly.

Right now `isWriter` is true for a "Send" line whose ID is not 0x3d. `isReader` is true for a "Request" line, or for ID 0x3d when the verb is not "Simulate". Because `&&` binds tighter than `||`, that grouping is the intended one. `isSimulation` is simply a "Simulate" line. So "Send Classic 3D" becomes a reader and "Simulate Classic 3D" stays a simulation that sets the slave response. The code is right, but the comment opens with "always counts as a request" and only qualifies it afterwards. I'll reword it to "unless simulated" and leave the logic alone, since it already matches the behaviour I want.

Any test should pin both 0x3D cases. A "Send" line with 0x3D must be logged as "Request", and a "Simulate" line with 0x3D must set the response and not be treated as a reader. In the related tests I'm also moving the node's Simulate setting ahead of the "Simulate" line. That ordering is probably worth keeping consistent wherever simulated responses are configured.